The lobby tests cover too little, and some of their checks are weak. The player-info flow never opens the analysis help popup. It never toggles showing the championship watch, so nothing checks that the watch appears on both the info panel and the main menu. Notice tests only check that some notice panel showed up, not what it says. The maintenance notice, whose OK should restart the game, is not covered at all. Expected strings are fetched through the same locale lookup the UI uses, so a wrong locale entry can still pass. The tests should check the actual user-visible text and behaviour.

Today the player-info test walks the toggle tabs. On the championships tab it only checks that the panel is shown. The base-info message carries an empty `PlayerChampionInfo`, so there is no remaining watch time to show. To exercise the watch I need the fixture to give it some time: a `RemainTime` of 600 on the `ChampionInfo` in the base-info message. Then I turn on `BraceletTimes/ShowBraceletToggle`. I expect a `C2GReqUpdateShowWatchMessage` with `Show == 1` and answer with `G2CSendShowWatchResultMessage`.

The reply handler, `PlayerSystem.G2CSendShowWatchResult`, does nothing, so the watch icons must be updated by the toggle itself. After a short run I assert that both `Bg/HeadBg/Watch` on the info panel and `TitleBG/RoleIconBG/Watch` on the menu are shown. I'll leave a comment on the send line so nobody assumes the reply drives the UI. On the analysis tab I'll click `HelpBtn`, check that `Panel_Analyze_Explain` opens, close it through its `CloseBtn` under the popup layer, and check that it is gone.

Several assertions compare against `XLocale.Lan(id)`. That only proves the UI and the test looked up the same id, not that the player sees sensible text. I'll replace them with the literal strings:
- "Get chips" for the head-change use button, where head 2 costs 10,000 and the player has 5,000 chips.
- "Do you want to quit the game?" for the Escape dialog.

The cost is that the tests now depend on the English locale. That's acceptable, because the test harness probably runs with a fixed language, and this is exactly the point: checking real copy.

The rename and report tests currently wait for `GameGUI/TopLayer/Panel_SystemNotice` to be shown. That passes for any notice, or for one already open. I'll instead check the top-tip node under the `Notice` prefix and its text:
- "Please enter a name." for a blank rename.
- "Please choose a reason." for a report with nothing ticked.

This ties each tip to its cause.

For the head picker I also want to catch a listener problem. The picker should still react to chip changes after being closed and reopened. This is a likely bug if the panel unsubscribes on close and doesn't resubscribe on open. So I'll close it with `CloseBtn`, run briefly, reopen it through `ChangeHeadBtn`, set chips to 7777 with `SetChips`, and expect "7,777" in `Text/Image/ChipsText`. The formatting with a thousands separator is part of what gets pinned.

The notice test gets renamed to reflect its wider scope. The unknown-id case (99999, type 2, no text) should show "#99999" in the dialog body, not just open a dialog. I then dismiss it and send notice id 6, the maintenance notice. Its body should start with "The server is under maintenance"; I use a prefix check so the rest of the copy can change freely. Clicking OK should restart the client, observed as `Panel_CheckVersion` present and `Panel_MainMenu` gone.

One edge case: I must click OK on the unknown notice before sending the maintenance one. Otherwise the second notice might queue behind the first, or the text check might read the old body. No other files need to change. These are test-only edits, assuming the UI already behaves as expected. If any assertion fails, that exposes a real defect to fix separately.